Icon loading in the console names the resource kind inconsistently. The status bar and menus use one value, the module loader another, and the common dialogs others again. All of these lookups are for .ico files cast to Icon. Every icon request should use a single, agreed resource type, so that all .ico files are found the same way and none come back with the wrong kind or as null.

In this status bar constructor I put four icons into tblIcons: error16, info16, warning16 and communicate. Each one comes from ResourceHelper.GetResource with ResourceTypes.ICO and is cast to Icon. Other call sites load the same kind of file with other members. The module loader uses RT_ICON, the file-system tree uses Directory, the parameter editor uses Image, and the import dialog uses Icon. Every one of them wants an .ico cast to Icon, so the variation looks accidental. It probably makes GetResource take different branches for what should be the same request. I am settling on ICON as the one name and switching every icon lookup to it, this file included. That is better than adding aliases inside GetResource, which would keep the confusion alive.

The rename has to reach every caller. Some are in files I haven't opened yet, so I still need to sweep the project for leftover ICO, RT_ICON, Image, Icon and Directory used for .ico files. I also need to check how GetResource handles ICON. A test should load each named .ico through ICON and check that the result is a non-null Icon.